In EditNoDraw.ToJson, the string being built is held in a variable called pos. It collects the name, size, pos and rotate fields, so the name suggests it holds only the position. That misleads anyone reading or extending the serializer. The variable's name should say what it holds, and the output must stay exactly the same.

ToJson starts with a local named pos. It appends the name field, the size from ObjIcon.sizeDelta, the anchored position and the z angle from localEulerAngles, then returns the result. The name pos clashes with the "pos" key written partway through. A reader scanning the concatenations could easily think only the position is being built. I am renaming the local to json because it holds the whole field list. The rename is purely cosmetic: the order of fields, the pipe separators, the trailing commas and the missing braces all stay as they are. The rotate value also stays as Unity reports it, within 0 to 360.

I could switch to a StringBuilder or a serializer, but that is outside a naming fix and could change how the numbers are formatted. EditMountPoint.ToJson has the same misnamed local, so I am renaming it the same way. Other edit components probably share the pattern and need a look. A test should compare ToJson output before and after for a known icon, including a negative rotation.